The client battle view reuses the server's shared battle-map bindings, and those bindings currently bind the server's CartographyAdapter as well. This means the client scene cannot use its own visual cartography adapter without a conflicting binding. The shared map setup should only contain what both sides really need, and each side should pick its own cartography adapter.

InstallMap is a static helper that the server installer calls, and the client battle installer calls it too. It binds the map provider, the map manager, the entity cache and the hex CartographyConverter. It also runs BindInterfacesAndSelfTo<CartographyAdapter>, which binds the adapter to every interface it implements. On the client, that blocks binding a CartographyVisualAdapter for the battle view, because the interface bindings would collide or resolve to the server adapter. The adapter is a per-side concern, while the converter (flat translator, ChunkSize) really is shared.

So I move the CartographyAdapter binding out of InstallMap and put it in the server installer, right after its own InstallMap call. That keeps server resolution the same. I also update the doc comment to say "cartography converter". The client then binds CartographyVisualAdapter and CartographySettings itself. Any other callers of InstallMap probably need a look to check whether they relied on the adapter. A test should resolve the server container and get CartographyAdapter, and should resolve the client container and get the visual adapter through the shared interfaces without an ambiguity error.